The SPC measurement frame, cMeasureSPCFrame, is still typed against cMeasureSPC. The measurement type it is meant to display is now cMeasureJALRATO, as part of a wider renaming of measurement, profile and engine types. The frame should accept and hold that measurement again so callers can open it and the project builds.

Right now cMeasureSPCFrame declares its public Data field as a new cMeasureSPC. Its constructor also takes a cMeasureSPC and passes it to the base frame together with the key "MeasureSPC" and the title "測定処理". Alongside this, other type names are being realigned: cProfileJALRATO becomes cProfileSPC, cEngineXRF becomes cXRFEngine, and iCommand's optional parameter now takes iMeasureSPC. So this frame probably ends up tied to the wrong measurement class. I could add an overload or a conversion instead, but that would keep two names alive for one concept. I would rather point both the field and the constructor at cMeasureJALRATO.

I keep the "MeasureSPC" key passed to the base unchanged, so anything stored under that key should still apply. Several things still need a look. The field initializer needs cMeasureJALRATO to have a parameterless constructor. Every member the frame reads through Data has to exist on the new type. Any call site that constructs this frame has to pass the new type. A test should build a frame from a cMeasureJALRATO, check that Data refers to it, and check that the analysis and ghost actions still work.